The idle time before the workstation locks itself cannot be set per site today. DefSet.xml already carries the servers, the default ids and the links host for production and test, but not the auto-lock delay. Please let DefSet.xml give the number of idle minutes for each environment, with 0 meaning the workstation never locks.

ReadDefTagSetXMLFile walks the DefaultSettings items and picks values by tag name. HOST1, URL1, PORT1, TMID, TRID and WEBURL are all mapped there. WEBURL already chooses the production or test value from ServerType. Nothing feeds the auto-lock settings, so Start.ALOTimer and Start.ALOFlag_XML keep whatever they start with. I am adding one more Case, "ALO", to the same Select. It picks the value for the current environment the same way WEBURL does and turns it into a number with Val. That sets ALOTimer, and ALOFlag_XML becomes true only when the timer is above zero. This keeps lock-off as a plain 0 in the file, and a blank or non-numeric value also reads as 0. When the tag is missing, the built-in values stay as they are, which matches the other tags. The summary comment also needs to describe ALO.

I should still check how Start uses ALOTimer, ALOFlag_XML and ALOFlag together. frmLogon sets ALOFlag to true at log-on, so locking probably depends on ALOFlag_XML as well. A test should cover three cases: a positive value arms the lock for the right environment, 0 disables it, and an absent tag leaves the defaults alone.